Swim speed never increases: each increment of 0.4 is truncated back to the same whole number, so the swim phase never speeds up. Also, a speed just below the first tier boundary can probably fall through into the next tier in the same step. Both should behave as designed, and revived runs must save each coin only once.

Today `RStatus.swimspeed` is an int, and `updateswimspeed` computes `(int)(swimspeed + 0.4f)`. From 9 that yields 9 again, so the speed is stuck below the 12 cap. That is why the water test asserts 9. I will make `swimspeed` a float and drop the cast, so one update gives 9.4. The test then compares with a precision of 4 rather than exact equality. In `Rmakeobstacles` the ground-speed tiers are independent `if` blocks. If `updategroundspeed` raises speed past 16, the next block can probably also fire in the same frame. Turning them into an `else if` chain means only one tier applies per step.

For tests, the tier case at 10 moves to 15.9 with the same 0.2 value. That pins the boundary where chaining would show. Separately, game over adds only `coinfinal - coinsaved` to Total_Coin, and the revive test checks that coins are not counted twice.